FuzzySet scores a value with an asymmetric part built from its left and right weights and a symmetric part built from its variance, but those two parts end up on different scales. A value one weight from the centre should get about the same score from either part. Right now it does not, so combined scores mean less than they should. Both parts should agree, with a test that pins it.

When enough samples have been gathered, FuzzySet recomputes leftweight and rightweight from them, blending each into the old value with FS_FILTERPART and FS_SAMPLE_PART, and then clears the samples. The variance update blends in the product of the square roots of the two weights. That is the geometric mean of the weights, a width and not a squared width. The asymmetric part treats a weight as a width, so the symmetric part ends up on a different scale. The fix is to blend in leftweight times rightweight, which is the scale the symmetric part needs.

For the test I will feed a fresh set ten samples clustered around 100. The Update arguments are 0.55, 0.75, 20, 20 and 1, whose exact meaning I still need to check. Then I score average plus rightweight. At that point the asymmetric part gives exp(-1), and with variance as the product of the weights the symmetric part should give about the same. So I expect the score to sit between 0.3 and exp(-1). The lower bound is probably what catches the mismatched scale. Because the filter keeps part of the old variance, the set probably has to be fresh for the bounds to hold. In the same test file I will also move the check that an empty WeightedSumClassifier scores 0.5 to the start of the averaging test, using the same instance before any observation is added.